The doc comment warning that field order and types must match the native struct exactly (a pointer, then two 32-bit floats) sits on the managed AnimationCameraInfo struct. It belongs on the struct used for native interop, where the warning actually applies and where anyone editing the layout will see it.

Right now the summary about matching the native layout is attached to AnimationCameraInfo. That is the plain managed struct with the Japanese "camera animation info" comment, and its fields include animation_frame_max. The warning really describes the sequential-layout struct, AnimationCameraInfo_internal, which carries [StructLayout(LayoutKind.Sequential)]. Its fields are copied field-by-field into the managed info in the conversion that assigns animation_frame_max. As placed, the comment misleads. It suggests the managed struct's layout matters and says nothing on the one struct whose layout does. It also sits awkwardly above the existing Japanese line comment.

I'm only moving the summary so it sits directly above the StructLayout attribute on the internal struct. I'm not duplicating it or rewording it. The managed struct keeps its existing comment, and no code or field changes. Nothing else needs to change, and there's no behavior for a test to pin down.